The pivot table dialog's summarizing-function list no longer lines up with how the interop layer names subtotal types. The enum in ExcelLibInterop now uses Excel-style member names such as xlSum, xlCount and xlCountNums, but the dialog still refers to the old uppercase names, so it doesn't compile against the current interop. The dialog should build again and keep offering the same seven choices (sum, count, average, max, min, product, count numbers), each mapped to the matching subtotal type.

In its constructor the view model fills sumarizing_functions with seven SummarizingFunction entries. Each one pairs a localized display name from OfficeStrings with an ExcelLibInterop.SubtotalType value, and those values are written as SUM, COUNT, AVERAGE, MAX, MIN, PRODUCT and COUNT_NUMBERS. The interop enum is moving to Excel's own member naming, so these references have to follow it or the file won't build. The fix is a rename at each use: xlSum, xlCount, xlAverage, xlMax, xlMin, xlProduct and xlCountNums. The display names, the order of the list and the number_format_command setup stay as they are.

The one mapping that needs care is COUNT_NUMBERS. Its Excel-style name is xlCountNums, not a literal translation of the old spelling, and it has to stay separate from xlCount, because one counts every non-empty cell and the other counts only numeric cells. I'm not adding compatibility aliases to the enum. The point is to match Excel's names directly, and two names for the same value would make it unclear which one to use. I still need to check that the new members carry the same numeric values the old ones did. If anything stores or serializes the subtotal type as a number, for example a saved pivot definition or a call across the interop boundary, a shifted value would quietly change which function gets applied.

Other code probably still uses the old names, such as pivot table builders, field settings and tests, and those need the same rename. A test should check that each entry's display name maps to the intended SubtotalType, with the count and count-numbers pair checked specifically. It should also confirm that choosing an entry in the dialog gives the pivot field the right subtotal.